Right-click copy link, and the forwarding of mouse events, Ctrl+C and delete from a result item, silently do nothing whenever the owning plugin's name differs from the name of the item's category. Category and plugin are separate things now, for example a remote document. Each item should reach the plugin it actually came from, whatever its category is.

Right now both the plugin lookup helper and the copy-link menu handler find the owning IPluginView by comparing each plugin's PluginName with item.Type.ToString(). The existing comment already says the weak spot: a plugin whose name differs from the enum name of its PluginType is never found, so the forwarding does nothing. With the PluginType members renamed to Programs, Documents, Images and Others, and CommonFileInfo deriving Type from both file type and device, this gets worse. A remote item's Type becomes RemoteFiles no matter which plugin owns it. Its FileType setter, though, also sets PluginName to the FileTypeEnum name, which the plugin name map treats as the plugin's name.

So I match on item.PluginName in both places instead of building a Type-to-name mapping, which would break again at the next rename. I need to check that every BaseFileInfo producer fills PluginName. If one does not, the lookup returns null, which the copy handler's null check already covers. A test should pin down that a remote document's copy-link reaches the Doc plugin.